The championship schedule detail modal can throw a null reference error when it is opened or refreshed for a day that has no schedule data, or whose schedule has no match list. The result button check, the round-type icon display, the match list build and the capture button all read the schedule or its match list without checking for null. I want the modal to degrade quietly in these cases: no crash, no round icons shown, an empty match list, a disabled result button, and a capture tap that does nothing.

Several places in ModalChampionshipScheduleDetail treat TargetSchedule and TargetSchedule.MatchInfoList as always present. The result-button logic already checks MatchInfoList for null, emptiness and a null first element before comparing EndTime with CurrentTime, but it never checks TargetSchedule itself. The icon method bails out only when WorldIconObj is null, then branches on the round type to show one of MonsterIconObj, AttributeIconObj or WorldIconObj. The list builder iterates MatchInfoList directly to make the per-match dictionaries passed to ViewSystem.SetData. OnTapCapture reads TargetSchedule.Date for the popup's targetUxTime. Any of these fails when the schedule for the selected day is missing.

I'm adding guards where each value is used rather than one early return, because the pieces need to end up in different states. For the result button, adding TargetSchedule to the existing condition sends a missing schedule down the path the comment already calls for when there's no match info, which keeps the button disabled. For the icons, a missing schedule should hide all three explicitly so no icon from an earlier display stays visible. That matches the "none" case for unknown round types. In the list builder, a null MatchInfoList skips the loop, but ViewSystem.SetData still runs with an empty list so old rows are cleared. OnTapCapture just returns, since there's no date to send. The list builder still reads TargetSchedule.MatchInfoList without a null check on TargetSchedule. I need to confirm that its callers never reach it without a schedule, or guard it as well.

Tests should open the modal with a null TargetSchedule and confirm there's no exception, all three icons are inactive, the result button is disabled and capture is a no-op. They should also use a schedule with a null MatchInfoList and confirm ListPartChampionshipScheduleDetail gets an empty list. Finally, a schedule with a null first entry should leave the result button disabled.